The forward and reverse transformation methods in the XYZ calculator are harder to read than they need to be. Each one copies all nine rotation coefficients and the three translation terms into local variables before using them. The forward `Calculate` also has a stray double semicolon. The formulas get lost under this boilerplate, which makes them hard to check against the comments that explain the forward and reverse order. I want both methods tidied so the arithmetic reads directly in terms of the class's own coefficients. The computed coordinates must stay exactly the same.

Right now the forward `Calculate` reads the source point from `_base` into X, Y and Z. It then assigns `c11` through `c33` to r11 through r33, and `Tx`, `Ty`, `Tz` to tx, ty, tz, before computing each output component. The reverse method does the same with `d11` through `d33`, and subtracts the translation inside and after the rotation terms. The locals are plain copies, never reassigned, so they add twelve lines per method and no meaning. The extra semicolon after `new XYZ()` is harmless noise. The same kind of cleanup is going in elsewhere, where one-use locals like the `XYZ_To_BLH` instance or the `gauss` result are being returned directly, so this fits that pass.

I will write the expressions directly against the fields. I will keep the X, Y and Z locals taken from `_base`. They are read many times, and naming them keeps each line short. Dropping them too would scatter `_base.X` through every term. I will also leave the comments about forward and reverse order in place, since they describe the formulas and not the locals.

The one thing I must not do is change the arithmetic. Each term keeps its coefficient, its operand and its sign, including the leading X, Y or Z added to each component. The reverse method still subtracts the translation both inside the products and once more at the end. Whether those formulas are mathematically right is a separate question that probably deserves its own look. It should not slip in quietly under a tidy-up. Because the fields are only read, inlining them cannot change evaluation results. A test should fix known inputs for the point, coefficients and translation, and assert that both methods return the same X, Y and Z as before.